When TMIB sensor settings are converted to TISF, the import aborts with the "exceeds maximum number of TMIBs" error as soon as four boxes exist. This happens even when the next box in the settings is one of those four. Only a genuinely new fifth box should trigger the error. Valid configurations should convert fully. The comment on segment copying also describes the copy semantics wrongly.

The loop over settings.TMIBSensorSettings.Values checks tisf.TMIBs.Count >= 4 before it handles each SpecificSensorSettings. It reports the error and returns without asking whether sss.Key is already among the taken-over boxes. Several sensor settings probably share a box key. So once four distinct boxes are present, any later setting for one of those same boxes wrongly stops the import. I only want to reject a key that would add a fifth entry, so I am adding a !tisf.TMIBs.ContainsKey(sss.Key) test to the condition. I am not raising the limit or skipping only the offending entry. The return still stops everything else on a real overflow, and the comment is updated to say so. A test should feed settings with four distinct keys plus a repeated key and expect no error. A fifth distinct key should still produce the error.

In the lane segment loop, the comment says newSegment aliases segment. LaneSegment is a struct, so the assignment makes a copy. I am correcting the comment so nobody relies on removals showing through both names.